Attendance generation misbehaves in three ways. The check that skips an employee who already has attendance for the start date never matches, so a year can be generated again on top of existing rows. Rotational and comma-separated shift patterns read the shift code one position too far along, so days get the wrong shift or repeat the previous day's. When a rotational shift code has no matching shift record, the employee's data is lost for the rest of the run. I want the existing-row check to work reliably, the right shift picked for each day, and an unknown shift code not to wipe the employee's settings.

Before generating a year, the routine queries Tran_Attendance for rows whose DateOffice, converted with style 101, lies between mNDate and mNDate. mNDate appears to be a DateTime, because it goes straight into string concatenation. It therefore takes the default culture-dependent form, which includes a time part and may use a different day/month order or padding. Style 101 gives something like "03/01/2024", so the string comparison almost never matches. The early return then never fires and the year gets regenerated. I will compare both sides in one fixed form: style 112 on the SQL side and mNDate formatted as "yyyyMMdd" on the C# side. Both are then plain eight-digit strings, unaffected by the server's or client's culture, and sort correctly as strings. I am keeping the single-day check. It still looks only at mNDate and not the range up to MxDate, and changing that is a separate question.

The second problem is in how nDateNow is pulled from nShifts. The plain-day branch reads with nStart - 1, which treats nStart as a one-based position. Two other branches read with nStart, so they are offset by one character and split a three-character code across a boundary. The try/catch swallows the ArgumentOutOfRangeException at the end of the string, and nDateNow then silently keeps the previous day's code, which hides the bug. I will align both branches with the plain-day one and correct their comments. I am not removing the try/catch. An out-of-range read can probably still happen near the end of a pattern, and the existing fallback is the current behaviour there. If nStart could ever be 0, nStart - 1 would throw and also fall back. That is worth checking against how nStart is initialised, but it is not something this change addresses.

The third problem is in the rotational reload. When ShiftType is "Rotational" and nDateNow contains no comma, the code re-queries the employee joined to Mst_Shift by ShiftCode and assigns the result directly to dtblEmployee. If the code matches no shift, perhaps because of the mis-indexing above or stale data, dtblEmployee becomes an empty table. Later reads of dtblEmployee.Rows[i] would then fail or skip the employee. I will load the result into a local table first and replace dtblEmployee only when it has rows. Otherwise the previous shift's row stays in effect. I considered failing loudly instead, but the surrounding code consistently prefers to continue with the last known value, so keeping the prior row fits. mLDayshift is still cleared either way, so an unknown code does not trigger a reload on every following day.

One limitation stays as it is. When the code does match, the reload still returns one row per matching Mst_Shift row, as the comment already says, and this change does not narrow that. The comment gains a qualifier so that it describes the conditional replacement.

No other file needs to change. The query is still built by string concatenation, and the empid filter is unchanged. I should confirm that DataTable is available in this file, since the new local uses that type by name.

Tests should cover four things. First, an employee with an existing Tran_Attendance row on mNDate is skipped whatever the thread culture is. Second, a rotational pattern such as three consecutive codes assigns each code to the matching day and does not shift by a character. Third, the last code in the pattern is read correctly. Fourth, a rotational code with no Mst_Shift match leaves dtblEmployee populated with the prior row and processing continues.